When books are deleted from the right-click menu in the main list, the deleted rows should disappear from the grid. The "Toplam" count in the status bar should also drop to match the records that remain. Today the count goes stale and no longer matches the list.

Right now, after deleting records, the context-menu handler captures SelectedRows.Count and calls Grid.Rows.RemoveAt on the first selected row that many times. That works on the grid only. The rows stay in the table behind it, AnaForm.SayfaYoneticisi.Table, so the page manager's data and its total no longer match what is on screen. On a data-bound grid, removing a grid row directly is also probably fragile.

I'll remove the underlying DataRow for each selected row instead. I get it through DataBoundItem cast to DataRowView, and I snapshot SelectedRows into a list first, since removing rows changes the selection while I iterate. Then I call SayfayiGuncelle so the page and the total are rebuilt from the table. The test should delete one of two added books through the menu. It should then check that the ID column matches the database, that the deleted title is gone, and that tsToplam reads "Toplam: " plus the remaining count.